On Linux under Mono, Help and the About box's site link do nothing, because the web page never opens in a browser. The color category tabs also stay light when the dark skin is chosen. Both links should open the default browser on every platform, and the tabs should match the chosen skin.

Right now mnuHelp_Click hands the tutorial URL straight to Process.Start. The comment next to it already admits this relies on .NET Framework opening URLs in the default browser. Mono on Unix doesn't pass a bare URL on, so nothing happens there. frmAbout has the same dependence. I'll route both through a shared helper in modMain. On PlatformID.Unix it calls xdg-open with the URL as its argument, and everywhere else it keeps Process.Start(url). I prefer one helper over patching each call site, because any future link then gets the same behaviour.

The tab pages for the color categories are created at runtime, after the form has already been skinned. That means SetSkinMode never reaches them, and I'll apply generatorSkin to each new tabPage. SetSkinMode currently accepts only a Form, so it needs to take a Control. Its walk starts from a queue of controls, so a TabPage should work as the starting point. A test should check that dark mode recolors the tab and its listview, that light mode leaves them alone, and that Help opens the browser on Linux and on Windows.